In the purchases form, after updating a saved invoice, pressing New can wrongly report a data-integrity error when another purchase with the same document number but a different voucher type, such as a boleta, was saved later. The check should compare against the purchase of the same voucher type, so that New simply starts a fresh purchase.

Today VerificarIntegridadDatos, for "REGCOMPRA", fetches the Total of the newest RegCompra row whose NroRegCompra matches, ordered by RegCompraID descending. It ignores TipoComprobante. So if a FACTURA and a later BOLETA share "001-000001", it reads the boleta's total. The form's New handler then compares that to txtTotal and sees a mismatch. Per the comment there, a mismatch means the last save is taken not to have reached the server, so Register is re-enabled and New, Search and Print are disabled.

The fix is to also filter on TipoComprobante. The form passes cmbTipoComprobante.Text.Trim() as a third argument. I give that argument a default of "" so the "NOTAVENTA" callers need no change. Other "REGCOMPRA" callers still need a look, since with "" they would match no row and get "0". A test should save a factura, insert a boleta with the same number, update the factura, then press New. It should show no "SE A ENCOTRADO ERROR" message, leave the grid empty, and still have two RegCompra rows.